When the local player's ships take damage or are destroyed, nothing tells them. There is no spoken warning when a ship is under attack, no separate alert when the mothership is hit, and no on-screen "Ship Destroyed" alert when a ship dies. Players miss fights happening off-screen, so they should get these vocal and visual alerts.

Right now the damage path in Ship shows the hit effect, refreshes the display and disrupts the pathfinder's strategic move. The destruction path removes the ship from its controlling player's fleet and unregisters it from FactionManager and selection. Neither path raises a GameEvent or a vocal. Capture zones already raise events and are getting vocals too, so ships should match that. I'll gate everything on controllingPlayer being non-null and IsControllingPlayer(), so only the local player hears about their own ships. On damage, a Mothership gets a MothershipAttacked game event at its position plus the MothershipAttacked line. Any other class only gets the UnderAttack line. On death, inside the existing controllingPlayer branch, I raise a ShipDestroyed event.

Damage arrives often, so this will call PlayVocals on every hit. I'm relying on each VocalEntry's delayBetweenCalls to throttle it, which probably holds, but it's worth checking that the throttle drops calls rather than queuing them. The damage test should assert that the alert text reads "Ship Destroyed" after a ship dies.